NMEA 0183 sentences from real receivers make the parser throw. Many receivers write the time as hhmmss.ss with two fraction digits, and before a fix they leave the time empty. Today both cases raise an exception, so the whole sentence is lost. The GGA parse should accept a time with up to three fraction digits, or an empty one, and still read the latitude, HDOP and the other fields after it.

The GGA parse today takes arr[0] into HhmmssSSS and calls DateTime.ParseExact with "HHmmss.fff" under CultureInfo.CurrentCulture. That format needs exactly three fraction digits, so "023045.50" throws, and so does an empty field. The exception ends the parse, and nothing after the time is read: latitude, longitude, satellite count, HDOP, height. A no-fix sentence such as "$GNGGA,,,,,,0,00,25.5,,,,,," should still give an Hdop of 25.5. Adding a guard for empty strings in front of ParseExact would still leave the two-digit fraction failing. So I am switching to TryParseExact with "HHmmss.FFF", which accepts zero to three fraction digits, and with the invariant culture, since the input is wire data and not local text. When the parse fails, Time keeps its default value and parsing goes on.

I am keeping the existing rule: add 8 hours, keep only the time of day, and join it to today's date. The date does not move when midnight is crossed. RMC, GLL and ZDA have the same problem and need the same fix, and the 2.1 hhmmss parse, which throws on a time shorter than 6 characters, needs a length check. A test should check that "023045.50" gives a time of day of 10:30:45.500. It should also check that an empty-time GGA still returns its Hdop.